In the expert stage of the draw-off profile dialog, the zone details currently offer only the daily demand. The building's charging power cannot be entered or compared there against the short design's suggested value. Users need to see that suggestion next to their own entry, and to take it over or leave the field blank for automatic, without opening the full design dialog.

Today the zone-details block of ZapfprofilDialog renders a single Einwertfeld for the daily demand (Tagesbedarf, kWh/d) and stops there. The host side now supplies an Auslegungskurz delegate that runs the cumulative-curve design with the building's charging power and window, so the dialog can show a suggestion. I add a second field at sequence 1 for the manual charging power in kW. Its value is null when G.LadeAuto is set and G.LadeManuellKw otherwise. Ladehilfe is the helper, and AuslegungZusammenfassung(a) is the summary text. Writing goes through Gebaeudeangabe, so a blank field sets LadeAuto back to true. Taking over the suggestion goes through LadeleistungUebernehmen. Storing the value on the building data rather than on the zone fits the host, which reads LadeAuto and LadeManuellKw from Gebaeude.

The field only appears when Auslegungskurz or Ladevorschlag is present. Other hosts without the delegate therefore keep the old single-field layout. The Ladehilfe! suppression assumes the helper exists whenever the field shows, and that still needs a look. The host returns an empty result when no suggestion can be computed. Tests should check that clearing the field restores auto mode, and that an entered value leaves auto mode off.